The Solvano payment processor is hard to read because of misspelled and misleading names. "Cache" is used where cash is meant, the multiplier constant is spelled "Muliplier", and the cancel-slip printer is called "PrintSolvanoCancell". A boolean that says whether an operation is a payment is named like a sum. The shared exception field has a vague name. There is also a static field that is written and never used. I want these names corrected and the dead state dropped, with no change to how payments, payouts, deposits or cancel receipts behave, so the next person can follow the money logic without guessing.

This processor handles payments, pay-ins and payouts against the Solvano cash machine. The logic is fine, but many names say the wrong thing. CheckCacheSum and the local availableCache in it, in CheckRecycleContent and in UserWithdrawAgreement all describe cash available in the recycler, not a cache. The constant Muliplier converts currency units to hundredths and back. It is used in CheckCacheSum, in building SessionVariables from LastTransaction, and in TransformSum. In the dispatch code a local named resultSum holds a bool meaning "this is a payment", and it is easily mixed up with the _resultSum field a few lines away. The static ExceptionVariable holds an exception that is set in several places and, in the polling loops, thrown later, so it is really a pending exception.

Two leftovers can go. The static paymentSumSum is assigned in ProcessPayment only so it can be copied into _amountToPay, so assigning sum directly gives the same result. In CheckConnection a new JObject is created and then overwritten at once by GetDeviceInfo(), so a single var declaration does the same job. I also shorten the fully qualified ICurrencySettings type on the Currency field. The file probably already imports that namespace, and I need to confirm the build still resolves it.

I am doing this as renames only, not a restructure. I am tempted to replace the pending-exception field with local exceptions, because the loops store a cancel exception and throw it on the next iteration. But that deferred throw is intended: the cancel popup and receipt come first. Changing it would alter timing, so the field stays static with the same lifecycle and only gets a clearer private name, _pendingException. The log message that quotes the field name gets updated to match, so logs stay grep-able against the code.

The printer method rename crosses files. PrintHelper.PrintSolvanoCancell becomes PrintSolvanoCancel, and all four call sites here must follow: CheckRecycleContent, the cancel branches in ProcessPayment and ProcessPayIn, and the failed-start path in ProcessPayOut. Before finishing I need to search the rest of the project for other callers of the old name, and also for any outside reads of the old field names. ExceptionVariable had no access modifier, so it was already private. paymentSumSum was private too, so neither should have outside users. Resource keys such as "AmountDispencedText" keep their spelling on purpose, because renaming them would need the resource files to change together.

Edge cases are about behaviour staying the same. CheckCashSum must still multiply by 100 before the greedy pass over recycle levels and divide by the same constant afterwards. It must still return (sum == 0, availableCash). The _amountToPay value in ProcessPayment must still equal sum. The CheckConnection condition on IsSolvanoConnected and res["code"] is unchanged.

For tests, the useful check is that behaviour matches before and after. With levels of 200 and 50 hundredths and a 12.50 payout, the cash check should return true and 12.50. An amount that cannot be reached should return false with the partial sum. TransformSum should give the same integer for a decimal like 5.25. A cancel during a payment should still show its popup and print the cancel slip before the pending exception is thrown. A compile of the whole solution confirms that no caller still uses the old printer name.